The render-side handler that turns tractor beam events into flashes and visual effects still switches on the old event names, such as FLARED_OUT, FORCED_FLARE_OUT, REACHED_CRITICAL_AGITATION and AGITATION_STARTED. It also still picks old grenade-era effects. The tractor beam event enum and the visual effect enum have both been renamed for the editor's cut, paste and wiggle actions, so this code is out of step with them. It should react to those editor events with matching tractor-beam effects so that cutting, pasting and wiggling give visible feedback again.

Right now this file has two switches on tractorBeamEventArgs.Type. The first maps the two flare-out cases to FLARE_OUT_EXPLOSION and the critical-agitation case to FLARE_CRITICAL_EXPLOSION. The second maps peak-agitation attenuation and agitation-started to two TRACTOR_BEAM_* effects. Every case takes SettingsSingleton.Instance.Weapon.heldGrenade.explosionFlash as its flash settings. The event enum has moved to editor-style names, and the editor input code now posts CutModel, WiggleModel and PasteModel. The effect enum has moved to PascalCase names with numbered variants, and NONE has become None. This file therefore has to move with both enums.

I'll map the old cases onto the new names one for one rather than rethink the handler. The first switch sends PasteModel and WiggleModel to TractorBeamPasteModel01 and CutModel to TractorBeamCutModel01. The second sends PasteLight to TractorBeamPasteLight01 and CutLight to TractorBeamCutLight01. The flash settings stay the held-grenade explosion flash, which the existing comment already says every case reuses, so I'm leaving them alone. The default branches, meaning no effect or flash, also stay as they are. New events such as Move, RotateClockwise or ChangeModel get no visuals here.

Each of the four new effect ids probably needs a metadata entry so the master effect dictionary has them at load time. That still needs checking. A test should post each of the five events and confirm the expected effect and settings are chosen, and that some other event type falls through to no effect.